MainForm's partial class files use numbered names like MainForm.5.cs and MainForm.6.cs. These say nothing about what they hold, and shared enums sit at the bottom of the renderer file. The code should be organised so each file's name says what it contains. Behaviour and the help tests must keep working.

I am renaming MainForm's numbered partial files by area, so MainForm.5.cs becomes MainForm.Menus.cs and MainForm.6.cs becomes MainForm.View.cs. The AF, DlState, SortKey and other enums move out of the classic renderer file into a file of their own, next to BinKind, OutState, CellPainter and IThemed. The main file's header comment claims MainForm does layout, menus and toolbar, which is no longer true, so I am rewriting it. InitPro also gets a clearer name, InitDownloads. I still need to check every caller of InitPro.

The help test builds its topic list by reading source files by name. It concatenates HelpForm.cs with the two numbered MainForm files and regex-scans them for `return "topic";` and ShowTopic("topic") calls. If I rename the files and leave the test alone, Src would probably fail to find them, or the topic list would come up short. So the test has to read MainForm.Menus.cs and MainForm.View.cs instead. It should still find "start" and the other topics, though that alone does not show the menu and view code that calls ShowTopic moved into those files, since HelpForm.cs is scanned too.